The wizard page code has clutter that hides what it does: a using directive that imports the file's own namespace, CEWizards, and button-visibility assignments wrapped in several layers of needless parentheses. Clean both up so the code reads plainly and behavior stays exactly the same.

The file opens with a using directive for CEWizards, even though the code sits inside namespace CEWizards. That import does nothing, so I can remove it without changing how any name resolves. In ShowButtons, each of Next_Button, Cancel_Button and Back_Button gets its Visible value from a bitwise AND of VisibleButtons with the matching VB flag, compared against that flag. Each of these expressions sits inside three layers of parentheses, and that makes the comparison harder to read.

I keep the inner parentheses around the AND. In C#, == binds tighter than &, so without them the expression would parse as VisibleButtons & (VB.nextButton == VB.nextButton) and would not compile, or would mean something else. Only the outer redundant pairs go. I could rewrite the checks with HasFlag instead, but that is a larger change than this cleanup calls for. Every flag combination still gives the same visibility, so a test only needs to confirm that the results are unchanged.